The driving tests check that the train stays on the loop by measuring distance from a hard-coded point, (0, 0, 60), which copies the loop's private centre. If the scene's centre ever moves, the tests silently check the wrong thing. The tests should use the scene's own loop centre.

DrivingScene keeps the loop centre in a private static readonly field, center, set to (0, 0, 60). LoopPoint uses it to place each waypoint at Radius around it. Radius is already public, and the tests use it. They can't reach the centre, though, so DrivingTests builds new Vector3(0, 0, 60) inline in two radius checks. That copy has to match the scene's value by hand. I'll make the field public and rename it Center, in line with the public Radius, LoopPoints and LoopStep. I considered a public accessor method or a copy of the constant in the tests, but exposing the readonly field is the smallest step and keeps one source of truth. It stays readonly, so callers can't change it.

LoopPoint must use the new name. The two checks in DrivingTests then subtract DrivingScene.Center instead of the literal. While I'm in that test, its loop over the end trains should run to gaps.Length rather than a bare 4, so the bound follows the array. The tests themselves keep the same bounds. Other code that uses center probably needs a look, but since the field was private, only this class could refer to it.